The log-type values for DELETE statements are inconsistent across forms. This form uses `sBorraLinea`, others use `DELETE` or `Deleting`. Every delete should be logged under one consistent `Log.eTipoLineaLog` member, so that deletions, including clearing a programme's PRZONA rows, are recorded the same way everywhere.

When this form saves a programme's zones, it builds a `SentenciaSQL` array. The first element deletes every PRZONA row for `_numPrograma` and is tagged with `Log.eTipoLineaLog.sBorraLinea` and the table name "PRZONA". After that it loops over the rows of `dgvZonasAsig`'s DataTable. Other forms tag their deletes with `Log.eTipoLineaLog.DELETE` or `Deleting`. So one action ends up under several enum spellings, and probably under different log entries. I am standardising on a single member, `Delete`, and pointing every caller at it. Simply keeping `sBorraLinea` here would leave the split in place.

In this file the only change is the enum member. The SQL text, the table name and the statement order stay as they are. The comment about the DELETE running alone when no rows are assigned still holds. The old members have to be dropped or renamed in the `Log` enum, and any remaining references need a search. A test should check that saving zones writes a PRZONA log line of type `Delete`, including when the grid has no assigned rows.